The athlete info entry detail panel no longer builds against the current data and common libraries. The athlete object now reports changes through the standard property-changed notification and no longer offers event queuing. The sick-days helper has been renamed, the date picker hands back its selection untyped, `Panel` is ambiguous, and the formatted banner resource is gone. The panel should build again and behave as before. It should refresh when athlete data changes, set the date of birth from the picker, flag sick periods, and show a "Details" banner naming the selected entry or group.

The panel subscribes `Athlete_DataChanged` to `logbook.Athlete.DataChanged` using a `NotifyDataChangedEventHandler` and takes `NotifyDataChangedEventArgs`. The athlete type now probably exposes `PropertyChanged` instead, so I subscribe through a `PropertyChangedEventHandler` and change the handler's parameter to `PropertyChangedEventArgs`. The handler body refreshes the profile fields and then the entry or group after any change. It does not seem to need anything from the old argument type, so I keep its name and body. I should still confirm it never reads a property of `e` that the new type lacks.

The date-of-birth handler assigns `e.Item.Date`. The picker's event argument now appears to carry `Item` as an object, so I cast it to `DateTime` before taking `.Date`. The cast throws if the picker ever reports something other than a date. That is worth checking at the picker's source, but a date picker should only send dates.

The three "add multiple days" handlers (sick, injured, missed workout) turn `QueueEvents` on before looping over `dialog.NumDays` entries and clear it in `finally`. The athlete no longer has that property, so those assignments have to go. The catch is that each day's change may now raise its own notification, and each one runs the full refresh in `Athlete_DataChanged`. For a dialog capped at 365 days that should be tolerable. If it turns out sluggish, batching belongs in the data layer rather than here. The `try`/`finally` blocks end up with empty `finally` sections. They are harmless, and I leave them rather than restructure the loops in the same step.

The other fixes are smaller. `Data.Athlete.TotaSickDays` is now `TotalSickDays`, which is a straight rename at the call that sets `bSick`. The `panelDetail` field's `Panel` now clashes with another `Panel` type pulled in by the namespaces, so I qualify it as `System.Windows.Forms.Panel`. I leave the using directives alone to avoid disturbing other names.

The banner used `String.Format` with a resource string that no longer exists. I build it as `CommonResources.Text.LabelDetails`, followed by ": " and the entry text only when that text is non-empty. That way a bare "Details" shows when nothing is selected instead of a dangling colon. This relies on `entryText` never being null. I need to check that it starts as an empty string and that `group.GroupName` cannot be null; otherwise `entryText.Length` throws. The exact wording of the old resource may differ slightly from the new label. That is acceptable but worth a look in the running program.

Tests should pin down several behaviours:
- A property change on the athlete triggers the panel refresh.
- Picking a date stores only the date part in `DateOfBirth` and updates `txtDateOfBirth`.
- `bSick` becomes true when `TotalSickDays` is positive over the group's range.
- Each add-multiple-days dialog still writes every day in the range.
- The banner reads just the label with no selection, and the label plus ": " plus the name with an entry or group selected.